The video join and merge code is hard to follow because its locals have throwaway names. The first clip path is called f and its grandparent folder _f, the per-group output file is p, the join result is r, and the caught exception is ext2. Anyone tracing a failed join or a misplaced temporary folder has to keep decoding what each letter stands for. I want these locals to carry descriptive names, and the empty progress handler should use the plain lambda form. Behaviour, log text and exception messages must stay exactly as they are today.

The join routine takes the first entry of fileList and puts its temporary folder inside the parent of that clip's folder, under a fresh GUID name. If that gives no path, it falls back to the system temp folder. It then splits the list into groups of 40 and joins each group into a file named by GUID through CommonClass.ContactFiles. A last group of one file is passed through without a join. A negative result throws an IOException that names the target file, and a successful group adds one step to the progress. Further down, an empty VideoProgressEventHandler is created when none is supplied, and a catch block logs a failed move-to-overwrite of the audio file.

None of this is wrong. The trouble is that the names say nothing. f and _f sit next to each other with only an underscore between them. p is the per-group output path, and r is the join result checked against zero. ext2 is a leftover name for a single caught exception. I'll rename them to firstFile, parentDir, groupFile, joinResult and ex. The nearby comments already describe these roles, so the names will now match what the comments say.

I could rewrite the Aggregate lambda as a plain loop, or move the temp-folder choice into its own helper. I'll leave both alone. Either would change structure that is tied to how progress is counted and to the exception path, and this pass should be a pure rename. The explicit new VideoProgressEventHandler(...) wrapper can become a bare lambda assignment. The compiler infers the same delegate type, so this costs nothing and matches how the hotkey registration elsewhere is being simplified.

The things to be careful about are exact. The condition joinResult >= 0 must keep the same comparison, and the IOException message must still hold the group file path. The log format string in the catch block must stay word for word, with only the argument renamed. Nothing outside these method bodies refers to the locals, so no callers change. The neighbouring download and form code gets the same kind of tidy-up in parallel, but that is separate.

Since the behaviour is unchanged, existing tests should pass unchanged. A useful guard would check that joining 41 files passes the single last file through without a join. It should also check that a failing ContactFiles still raises an IOException naming the group file. Another check would confirm that the temporary folder still lands beside the first clip's parent folder.